The printing code is full of bare magic numbers. Page row counts like 27, 22 and 18 appear in several places, and account kind 4 stands for the 買掛帳 (payable) book. Print states and paper kinds are compared as raw integers. These values should be named and shared so that the meaning is clear and changing one value keeps every print path consistent.

In printAccountTitle_Cost the per-page row count is a literal 27. The debit or credit choice tests tdata.kind == 4, and that test appears twice: once when drawing rows and once when skipping ahead to build the running totalDebtor. The same 27 shows up in the page-count code for the B5(A6) paper choice, so the two must agree by coincidence. The kind == 4 test is also repeated in the search print and the A4/B5 account-title print. If the layout or the kind numbering changes in one place, the others drift silently.

I'll replace the row count with a shared constant, LINE_NUM_ACCOUNTTITLE_COST, which the page-count code also uses. I'll replace kind == 4 with a comparison against (int)TAB_KIND.PAYABLE. I prefer an enum cast over a plain int constant, because print state and paper kind get the same treatment (PRINT_STATE, PAPER_KIND), which groups the related values. Behaviour must not change, so each constant has to equal the literal it replaces. The thing to verify is identical output: the same page counts, the same column swap for payable books, and the same totals in every print path.